When a save in the data-access layer fails, the error is shown in a message box and then swallowed. The caller sees the method return normally and cannot tell that the save failed. Failures should reach the caller so it can react instead of carrying on as if the data were saved.

In the transactional method, the inner catch rolls back theTransaction and then shows its own XtraMessageBox with a Persian title and error icon. Execution then leaves that block normally. The outer catch in that method, and the catches in the two later methods, each show ex.Message and stop there. So every failure ends as a dialog, and the method returns as if nothing went wrong. Callers probably go on to report success, close forms or refresh grids over data that was never written.

I'll keep the rollback in the inner catch and rethrow with a bare throw so the stack trace is kept. I'll drop its dialog, which also removes the unused ex variable. The outer catch still shows a message and now also rethrows, so the user sees only one dialog, not two. The two later catches get the same rethrow. I could return a status flag instead, but that would mean changing the signatures and every caller. Callers that don't handle exceptions today will now see them propagate, so they still need a look. A test should make a save fail and check that the transaction rolls back and that the exception reaches the caller.